The data uploader's backup copies of each upload are written under a CommonApplicationData folder named for "ExampleVendor", while other parts of the program use other vendor folders ("ExampleVendor\ExampleNotifier", "SchoolNotify", "Vendorix"). Because of this, files that belong together land in different places depending on which piece wrote them. Every part of the product, the upload backups included, should use the one shared "Corvanta\Connect\Data Uploader" folder, so backups and shared state all sit where the product expects them.

In this ConnectNG target, before the multipart upload is written, the code checks for CommonApplicationData\ExampleVendor\Connect\Data Uploader\Backups. If the folder is missing it calls Directory.CreateDirectory, which builds the whole chain. It then calls File.Create for the trimmed upload name plus ".txt" in that folder, which overwrites any earlier backup of the same name. The trouble is not in that logic. It is the vendor segment: the WPF view model's watcher and its UploadNow file, the startup cleanup, and the ConnectTeacher plugin each use a different folder. I am changing all of them to "Corvanta". A near-identical block in another ConnectNG file builds the same path with the array form of Path.Combine, and it needs the same change.

The path is spelled out three times in this method. Pulling it into one helper would reduce duplication, but for now I keep the shape and only swap the segment so the change stays narrow. I must make sure all three occurrences agree; if they differ, the existence check and the file create would point at different folders. Old backups under ExampleVendor are not moved and are simply left behind. A test should confirm that a backup for an upload named " X " ends up as Corvanta\Connect\Data Uploader\Backups\X.txt, and that it is created when the folder does not exist yet.